The month view's date helpers are hard to read because their locals have names that say nothing. In the frame-interval setup and in GetValidatedDay, the same names sDay, srcDay and tDay are used for the active day, the first of the month and the min/max limits. GetInternalFooterText also reassigns a variable only to return it. The goal is the same behaviour with locals named for what they hold, so a reader can follow the range clamping and the interval bounds. This is part of a wider naming cleanup across the schedule controls.

Today SetFrameInterval takes the validated day as srcDay and builds tDay as the first of that month. It then sets StartDate to seven days before tDay and EndDate to 42 days after it. GetValidatedDay reuses the name tDay for something else entirely: first MinDate, then MaxDate. sDay holds the candidate active day. That clash is what makes these methods confusing, because in one method "tDay" is a month start and in the next it is a bound. I want to rename the locals so each name says its role: day for the working date, monthStart for the first of the month, and limit for whichever bound is being checked.

Reusing one limit variable for both bounds mirrors how the code already works. It loads MinDate, compares, then loads MaxDate into the same variable. I considered splitting it into separate minDate and maxDate locals, but that adds lines without making anything clearer, and the comments already say which bound is in play. The chained assignment that sets both day and this.activeDay stays as it is. Both are still reset in the same places: day to the limit, and activeDay to DateTime.MinValue when clamping happens. In GetInternalFooterText, I just return the result of WebScheduleInfo.ToInnerText(customText, false) directly instead of writing it back to customText first. That is behaviour-neutral since customText is not used after that point.

The edge cases need to keep working exactly as now. A MinDate of DateTime.MinValue means no lower limit. For MaxDate, both DateTime.MinValue and DateTime.MaxValue mean no upper limit. The comparisons stay strict: less than zero against the min, greater than zero against the max. A day equal to a bound is therefore not clamped, and activeDay is left alone. The interval offsets of -7 and +42 days from the month start must not move.

No callers change, since only locals are renamed. The surrounding rename work in the other schedule classes (activity end-date setters, recurrence end, first-visible-day) follows the same pattern. A test should pin down four things. First, the interval for a known month, such as the 1 March case in the comment giving 22 February to 12 April. Second, that an active day before MinDate or after MaxDate comes back clamped with activeDay cleared to MinValue. Third, that a day exactly on a bound is returned unchanged with activeDay kept. Fourth, that the footer text output is unchanged.